The IEC 60870 address editor cannot set several options the addresses already have. In the monitor direction, I cannot pick a time-tagged type through an option. Polled read also stays selectable even though time-tagged values are not read by interrogation. In the control direction, I cannot choose select-before-execute, and a single command gives me no way to pick its qualifier (short pulse, long pulse, persistent output). The option and sub-option boxes are always empty. The editor should offer these choices for each direction, keep them consistent with the chosen ASDU type, and produce the matching address text.

Today the generator view model fills `Options` and `SubOptions` with `Array.Empty<string>()`, and `SelectedOption` and `SelectedSubOption` are plain auto-properties that nothing reads. `IsEnableRequest` is always true. `_useTimestamp` is only picked up when the model is a `MonIEC60870ControlAddressPrototype`. `Rebuild` copies it only onto a control prototype, and it refreshes `_selectedAsdu` only in that branch. So a monitor address never gets a time tag from the editor's time-tag flag. A control address can only toggle the time tag, and select-before-execute and the single-command qualifier have no way in.

The existing option and sub-option slots are the natural place for these choices, and the view already binds to them. Which set to offer depends on the direction, so I key `Options` on whether `Model` is a control prototype. For monitor the choices are "No time tag" and "CP56Time2a time tag". For control they are "Direct execute" and "Select and execute". The getter of `SelectedOption` maps the current flag to an index, and the setter maps it back. Both ignore null, since a combo box may push null while its items change. The qualifier is only meaningful for a single command, so `SubOptions` keys on `Result` being a `MonSingleCommandControlAddressPrototype` rather than on the model. `Result` is rebuilt on every edit, so changing the ASDU to, say, `C_SE_NC_1` must empty the list. The qualifier names sit in an array in enum order, and I convert with a cast and `Array.IndexOf`. That only works while `MonIEC60870CommandQualifier` keeps None, short, long and persistent at 0 to 3, which is worth keeping in mind if the enum ever grows.

Handling the time tag on both directions means reading and writing `UseTimestamp` on the common `MonIEC60870DataAddressPrototype`. So `InitializeCore` casts to that type, `SelectedAsdu` reads `Create().UseTimestamp` directly, and `Rebuild` sets `temp.UseTimestamp` before branching. Setting the time tag can switch the prototype to its time-tagged ASDU type. That is why `_selectedAsdu` has to be taken from `temp.AsduType` for both directions, not just for control. I need to make sure the base prototype exposes a settable `UseTimestamp` that does this for monitor types too.

Polled read and a time tag do not go together. `IsEnableRequest` becomes `!_useTimestamp`, and `Rebuild` writes `ByPolling` only when `_requested && !_useTimestamp`. Otherwise it writes `Spontaneous`. I leave `_requested` itself alone, so switching the time tag off again restores the user's earlier choice. In the control branch, `Rebuild` sets `SelectBeforeExecute` and, for a single command, `Qualifier`. When the user moves away from a single command, the qualifier is simply not applied, but it stays in the field for later.

Because these values now depend on one another, `Rebuild` must also raise property-changed for `IsEnableRequest`, `SelectedOption`, `SubOptions` and `SelectedSubOption`. Otherwise the check box stays enabled, or the qualifier list stays stale after an ASDU change. The address text for select and qualifier has to be produced by the prototype's `ToString` and accepted back by `Parse`. That lives in the address classes and needs its own look, as does the class comment describing the per-direction options.

A test should start from a polled `MonBooleanValueMonitorAddressPrototype` and pick the time-tag option. It should check that request is disabled and that the result becomes `M_SP_TB_1:0`, which means polling was dropped. Then it switches to control, sets IOA 7, selects "Select and execute" and the long-pulse qualifier, and expects `C_SC_NA_1:7:SELECT:LONG`. Parsing a lower-case form of that address should give the same text back. Finally, switching to `C_SE_NC_1` should leave `SubOptions` empty and give `C_SE_NC_1:7:SELECT`.